The settings screen lets a player register a gold pass password, but once one is set there is no way to change it. Pressing the reset button on the gold pass box should open a change view where the player enters the current password, a new one and its confirmation. The new password is sent to the server, which checks the current one. A wrong current password must show the server's refusal message, and a correct one must confirm with "パスワードを変更しました". Players who forget or want to rotate their pass currently have no recourse. The settings test should cover this flow.

The settings test today opens the setting view and drops the night notice, stopper and gold pass switches. It types 1234 into the password and confirmation fields of m_goldPassEditView and submits, then checks the "パスワードを登録しました" popup and the createpassword and replace requests. After that it restarts and makes sure the settings are read back without resending anything. Once a password exists, nothing in the flow lets the player change it. The gold pass box needs an m_resetButton that opens a change view with m_password, m_newPassword and m_passwordConf fields plus m_submitButton. Submitting should post to /ajax/usersetting/updatepassword and show a popup with whatever the server answers.

I want the server to decide whether the current password is right, not the client. The client only knows what it just sent at registration, and after a restart it probably doesn't keep the pass at all. So a wrong password comes back as a server-side failure, and I show the server's message "パスワードが正しくありません。" in the popup. On success I show "パスワードを変更しました". The view also has to keep the typed new password and confirmation across a failed submit. In the test the second attempt only retypes the current password before submitting again. I still need to look at how the view handles a mismatched confirmation, probably the same local check the edit view already does.

I'll extend the test inside the existing run, before NewStart. It taps the reset button and types 9999 as the current password, 5678 as the new one and 5678 again as the confirmation. It submits and takes a screen, dismisses the popup, types 1234 into the current field and submits again, then takes another screen. That adds two screens, so the refusal text lands in screens[3] and the success text in screens[4]. The replace check on screens[2] no longer needs to be cut at "> tap StartButton", because the restart now falls after later screens. screens[2] should also contain the updatepassword 200 line, since the first change request goes out before the next screen.

The restart check stays strict: after the new start only /ajax/usersetting/my may appear among usersetting posts. The change flow has to finish before NewStart so that no stray updatepassword leaks into the restarted part. The fake server that backs these tests probably needs an updatepassword handler that compares against the stored password. It should return the error message on a mismatch and store the new password on a match.